The flag picker opened from the statement entry form's flag button still builds its flag list from the older adapter, which is fed only a layout inflater. Other screens are moving to the shared banking-forms adapter. This one should match them and take its flag rows from the entry's model.

Today FlagImageButton_Click casts m_aForm.FormObject to an AcctStmtEntry and calls BotDialogs.Choose. It passes a new AcctFlagsListAdapter built from m_aForm.Activity.LayoutInflater. That adapter decides on its own which flags appear and in what order. The other flag buttons and the colour lookups are switching to BankingForms.AcctFlagsListAdapter, whose rows come from AcctStmtEntryFlagConverter.GetAllFlagItems with a model and null. If I leave this one form on the old adapter, there are two flag lists that can drift apart.

I already have aEntry in hand, so I pass aEntry.Model rather than reaching for an activity-level model as the other screens do. The callback still casts the chosen row index straight to AcctStmtEntryFlag, and the comment there warns that row order must follow the enum. That makes ordering the real risk. GetAllFlagItems probably yields the flags in enum order, but I need to check it. A test should pin down that row i of the new adapter maps to (AcctStmtEntryFlag)i for every flag.